The payslip test for TabAbonosVencimento (PE30) currently renders an actual PDF through the report class and checks the output's header bytes and a null result for a month with no salary. That ties the test to the PDF rendering layer rather than the data behind the payslip. The test should check the payslip's data only: a month with saved salary gives one table whose allowance totals correctly, and a month without salary gives no tables. This keeps the test fast and independent of rendering.

Right now the test seeds a Pessoal row, a Vencimentos row for May 2019 and a VencimentosAbonos entry of 1500. It checks that ImpressoesService.ImprimirMapa030 for that month returns a single table whose Abono column sums to 1500. It then also calls PE30.GeraMapa with a long list of school and header arguments, asserts the bytes start with "%PDF", and asserts GeraMapa returns Nothing for June. The two GeraMapa calls are the part I want to drop. They exercise the rendering stack and depend on that long, fragile argument list. They also repeat what ImprimirMapa030 already covers for the data.

I'll replace the June GeraMapa check with a direct data check: ImprimirMapa030(1, 2019, 6, 99933, 0, False, "Junho") should return an empty collection. Assert.Empty pins this down. The May assertion stays as it is, so the test covers both sides: one table with the correct allowance total for a month with salary, and no tables for a month without one. The empty-June case probably matches how GeraMapa decided to return Nothing, but I should confirm that the service really yields an empty collection and not Nothing in that case, because Assert.Empty would fail on Nothing.

The summary comment needs updating so it describes data, not PDF output. The cleanup in the Finally block stays unchanged; it still removes the allowance, salary and person rows for 99933. Dropping the PE30 reference may leave an unused import or project reference elsewhere, and that still needs a look.